The UI test helpers cannot answer the standard Open or Save file dialog, so tests cannot drive an attachment upload end to end. Tests need a way to fill a file dialog with a path and confirm it, the way a user would.

The helper class already has Get, Click and Pump. Dialogs are probably handled by Ui.Answering, which takes per-dialog actions of type Action<Form>, but nothing yet fits a common file dialog. The attachment control's btnPickFile opens such a dialog, and the new upload test must get a real temp file through it. I return an Action<Form> so the helper plugs into Answering next to a DialogResult. Inside the dialog form, I set the Text of the last control whose exact type is ComboBox. The exact-type check leaves out subclasses, and "last" assumes the filename box comes after the file-type box. Both points are probably true, but I should check them against how the dialog is built. Then I click the first button whose text is "Open" or "Save".

This matches the text on the buttons, so it is tied to the UI language. A localized system would not match, and First would throw, so the test fails loudly rather than hanging. The test should pin down that a real file reaches the control. The upload, the list of two rows by user, the download of the same bytes, and delete rights only for the user's own files all rest on that.